The analytics and crash-reporting info that the app builds can crash the app itself. Any dairy without herd codes makes the dairy-role and herd-code entries throw. In exception info, a user without Details or a dairy without Model throws while the crash report is being built, so the original error is never reported. One view model builds a similar dictionary and has the same herd-code problem. Missing herd codes should give an empty string, and missing Details or Model should give empty values. Building these dictionaries should never throw because optional data is absent.

Right now the helper guards `dairyRole` and `herdcode` only with `CurrentDairy != null`. After that it calls `string.Join(", ", ...HerdCodes?.ToArray())`. The null-conditional chain can still produce a null array if Summary, the inner Summary or HerdCodes is null, and `string.Join` throws `ArgumentNullException` on a null array. So a dairy with no herd codes breaks the whole info dictionary. In `GetExceptionInfo`, `CurrentUser?.Details.Language` and `CurrentDairy?.Model.Id` / `.Model.Name` only guard the first level. A user whose Details is null, or a dairy whose Model is null, gets a `NullReferenceException`. That happens while we are trying to report some other exception, which is the worst place for it.

For the herd codes, I will base the condition on the thing that actually matters: `CurrentDairy?.Summary?.Summary?.HerdCodes != null`. This covers a missing dairy, a missing summary and missing herd codes in one check, and every one of those cases gives `string.Empty`. I could instead coalesce the array to an empty one inside `Join`. Keeping the ternary shape already used for `state` and `country` makes the intent clearer and keeps the empty-string default explicit. Wrapping the builders in try/catch would hide real problems, so I won't. For `GetExceptionInfo`, I'll add `?.` after `Details` and `Model` so it matches how `GetUserInfo` already reads those members. I'll also correct the doc comment, because it currently describes the throwing behaviour.

The edge cases need care. When `HerdCodes` is non-null but empty, `string.Join` returns an empty string, which is fine. In the exception info, `Dairy Id` is interpolated, so a null `Model` becomes an empty string. `Dairy Name` and `User Language` become null values in the dictionary, which matches how `User Email` is already handled. I'm only touching the herd-code, Details and Model access paths here. Any other accesses on these paths are outside this fix.

The view model has its own copy of this dictionary with `string.Join(", ", Dairy.Summary.Summary?.HerdCodes?.ToArray())`. That fails the same way, and it fails harder if `Dairy.Summary` is null. I'll give it the same shape: check `Dairy.Summary?.Summary?.HerdCodes != null`, and only then dereference the members directly, which is fine once the check has passed. Other copies of this pattern elsewhere in the project probably deserve a search.

Tests should cover several dairy states: no current dairy, a dairy with a null Summary, one with null HerdCodes, and one with two codes. The first three should give empty `dairyRole` and `herdcode` values. The last should give the codes joined with ", ". For `GetExceptionInfo`, a user without Details and a dairy without Model should return a dictionary instead of throwing, with an empty `Dairy Id`. The view model dictionary needs the same null-herd-code case.